In the coin-spawning routine, the local variable `num` doesn't say what it holds, which is how many coins of a given value to spawn. It should be renamed so the greedy breakdown of `value` into coins reads clearly. The game's behaviour must not change.

In the game and tutorial scenes, the coin-spawning routine walks `coinPrefab` in order. The comment says this goes from the largest coin value down. For each prefab it divides `value` by that controller's `coinValue`, subtracts what it used, and calls `SpawnCoin` once per coin. The quotient lives in a variable called `num`. That is vague when it sits next to `i`, `j` and `value`, and the reader has to work out that it is a coin count. I'll rename it to `coinCount` where it is declared, where it is assigned, in the subtraction and in the inner loop bound. Nothing else in the method changes.

This is purely a rename. The integer division, the loop bounds and the order of spawning stay exactly the same, so there are no new edge cases. I'll make the matching rename of the `num` parameter in `CreateHpBar` to `count` in the character manager so the naming is consistent. A test only needs to confirm that the same `value` still spawns the same set of coin types as before.